The dialogs and the reading manager refer to AlrenoRF register addresses by names such as SIRTFirmwareInfo, AutoPAMTimeout, GeneralBUPandPAM and AutoOffTimeout, but the register table does not define them, so that code does not build. The names need to resolve to the correct existing registers.

The register class already defines the real addresses under register-style names: FlashP14_FirmwareInfo, CTRL04_TimeOutPam and CTRL07_PowerSaveTimeout, among others. The calling code uses different, more descriptive names that have no definition here. I don't want to rename the existing constants, because other code probably relies on them. I also don't want to change every caller. The smallest fix is to add aliases that are assigned directly from the existing constants. That keeps a single source for each address value and cannot drift.

Two of the aliases, AutoPAMTimeout and GeneralBUPandPAM, both point at CTRL04_TimeOutPam. Whether GeneralBUPandPAM really belongs on that register still needs a check against how its callers use it. The binary-file type and ID tables get the same kind of alias work elsewhere. A test should check that each alias equals its target constant, and that the dialogs now compile and read the intended registers.